Several Android activities in the shopping-center app refer to generated resources through a one-letter alias, `X`, declared at the top of each file. Anyone reading `X.Layout…`, `X.Id…` or `X.String…` has to scroll up to learn what `X` means. It also breaks the usual Xamarin convention and makes resource references harder to search for across the project. I'd like these activities, including the list-pager screen, the home screen and the login consent screen, to use the plain generated resource class the way other Xamarin code does. Screens, tabs, titles and animations should behave exactly as they do now.

In the pager activity, `Initialize` inflates `activity_liste_pager` and looks up the view pager, the three tab buttons, the refresh button and the search field. It then switches on the `EXTRA_PAGER` extra to choose a toolbar title, a pager adapter and an array of tab string IDs. Every one of those resource IDs goes through `X`, an alias declared at the top of the file for `EvtaNix.ShoppingCenter.Droid.Resource`. The home activity and the login consent activity do the same. They also use `X.Animation.scale_up` next to `Android.Resource.Animation.FadeOut` in `OverridePendingTransition`.

The alias adds nothing and only hides intent. Each file already sits inside `namespace EvtaNix.ShoppingCenter.Droid`, so an unqualified `Resource` binds to the app's own generated class in that same namespace. C# lookup checks members of the enclosing namespace before types brought in by using directives. So even if an imported namespace such as `EvtaNix.Libs.Droid` probably has its own generated `Resource`, the app's class should still win. The framework's `Android.Resource` is always written fully qualified in these files, so it cannot be confused with the app's class either. The `OverridePendingTransition` calls in particular read more clearly once the two classes are spelled `Resource` and `Android.Resource`.

I could keep an alias under a more descriptive name, or fully qualify every reference as `EvtaNix.ShoppingCenter.Droid.Resource`. The first still makes readers look up a local name. The second is noisy on lines that are already long, like the tab-button array and the tab string arrays. Plain `Resource` is the shortest option and the one Xamarin templates and documentation use. It also lets a project-wide search for `Resource.Id.` find these files. So in each of the three files I drop the using directive and replace every `X.` prefix with `Resource.`. Nothing else in the method bodies changes. The `switch` over `PAGER_PROGRESSI`, `PAGER_CONSEGNA`, `PAGER_PRENOTAZIONI` and the default catalogue case keeps its logic. The two-tab versus three-tab choice driven by `prossimiEnabled` also stays as it is.

The main risk is a missed reference. Once the alias directive is gone, any leftover `X.` in the file fails to compile, so the build will catch it rather than something failing at runtime. The subtler risk is `Resource` silently binding to a different class. That happens only if a type named `Resource` is declared somewhere closer than the project namespace, for example nested in the activity or a base class. That still needs a quick look in the base activity hierarchy. If one exists, those references would need qualifying. The framework animation reference must keep its `Android.` prefix, so I leave it alone.

Beyond these three activities, I need to search the Droid project for any other file that declares the same alias or uses `X.` for resources. That way the convention is consistent and no stray alias is left behind. Fragments and adapters, such as the pager adapters used here, may use it too and should be checked.

There is no behavioural change to test directly. The generated IDs are the same constants whichever name refers to them. What matters is that the project builds cleanly. A smoke run should then open each pager mode and confirm the toolbar title and tab labels. Those modes are progress, prize delivery (where the search box becomes visible), bookings, and the prize catalogue with and without the upcoming tab. The run should also cover the home screen's transition animation and the consent screen's save confirmation alert.